The screen shake drifts the camera. Each frame's jitter starts from wherever the last frame left the camera, so the offsets pile up, and after a shake the view can end up well away from where it was. Near the cursor this can push UI like the tower UPGRADE panel out of reach. The camera should jolt during a shake and come back to its own spot once the shake ends.

Today updateScreenShake copies fpsCam.cameraPosition X and Z into screenShake.position at the start of each active frame. It nudges that copy by distanceX and distanceY, then writes it back as the absolute camera position. Because the copy already holds the previous frame's jitter, the offsets sum into a random walk. Nothing ever undoes them, so when duration reaches zero and isActive goes false, the camera stays wherever the walk ended.

I want screenShake.position to mean only the offset applied to the camera. At the top of every call, whether or not a shake is active, I subtract last frame's offset from cameraPosition X and Z (Y holds Z) and zero it. While active, I build a fresh offset from zero and add it to the camera. On the first frame after the shake ends, the last offset is removed and nothing new is added, so the camera is back in place. Saving a base position at shake start would break if the camera moves during a shake; tracking the offset avoids that.

I'll rewrite the doc comment to say position holds the offset. A test should run a level with kills near the cursor and check that outside each 10-frame shake window the UPGRADE panel is still present.